In the registry key comparison, the two loops that pair values between key 1 and key 2 call their loop variables `key1set` and `key2set`. These names read as if they held a registry key or some kind of set. In fact each one holds a value name, which is used to look up data in both dictionaries. The misleading names make the pairing logic harder to follow and to review. I want these variables named for what they actually are, consistently in both loops, with no change at all to how values are compared or listed.

The comparison code fills two dictionaries, `dictKey1Values` and `dictKey2Values`, keyed by value name. It then walks each one in turn. The first loop goes over key 1's names. It builds a pair of `ListViewItem`s and adds a "Missing Completely" placeholder to key 2's dictionary when the name is absent there. It then sends the pair to the identical or difference lists by comparing the two data strings. The second loop goes over key 2's names and only handles those absent from key 1, so the rows stay paired by index. Both loops use their variable as a dictionary key and as the row text. The names `key1set` and `key2set` suggest something else: a key, or a set. The comments beside the code already talk about "this name" and "value name", so the identifiers are the only thing out of step.

I'll rename both loop variables to `vname`. I considered giving them distinct names, such as keeping a key-1/key-2 prefix. But the prefix is what makes them misleading. Both loops iterate the same kind of thing, value names, and a single name makes that plain. The two `foreach` blocks are sibling scopes, not nested ones, so reusing the identifier is legal in C# and clashes with nothing. I also considered the longer `valueName`. `vname` is shorter and keeps the dense indexing expressions readable, and nothing nearby uses it.

This has to be a pure rename. Every use inside each loop must switch over:
- the `ContainsKey` checks,
- the placeholder `Add` calls,
- the `SubItems.Add` lookups,
- the equality comparison.

If one reference is missed, the build will fail rather than silently misbehave, since the old identifiers will no longer exist. Nothing outside these loops refers to the loop variables. The comments can stay as they are; they already describe the logic in terms of names and need no change.

A test should confirm that behaviour is unchanged. The cases to cover are:
- a name present in both keys with equal data lands in the identical lists;
- a name present in both with different data lands in the difference lists;
- a name only in key 1 shows key 2's side in red with the placeholder text;
- a name only in key 2 is listed once, with key 1's side marked red.

The left and right lists should still line up row by row.